The editor service can give the content of an open file and raises a file-modified event, but callers cannot ask which files are open in editors. They also have no stable per-file object whose text version they can watch over time. Code that wants to know whether its results still match the current text, such as when mapping code spans onto an editor snapshot, has nothing to compare against. We want callers to be able to list the open files, get a followed handle for one open file with a version that rises on every edit, and resolve a full name to the exact path the IDE uses for it.

Today the service finds a document by scanning applicationObject.Documents and comparing FullName to the path without regard to case. That lookup is buried in GetTextDocument, so nothing else can reuse it. TextEditorLineChanged raises FileModified with the path taken from the changed point's document, and that is the only sign of change. A consumer has to subscribe globally and filter by path, and it has no count of edits, so it cannot tell a stale snapshot of its work from a fresh one. The interface needs three new members: list open paths, get a followed open file by path, and resolve a full name.

I'll factor the document lookup into GetDocument(string) so GetTextDocument and GetPathForFullname share it. GetPathForFullname returns the document's FullName when the file is open and the given name otherwise. That matches the interface comment that the letter case may differ. GetOpenFilePaths keeps only documents whose Object("TextDocument") is a TextDocument and materialises the list with ToList. Callers then don't hold a live COM enumeration.

For the followed file I keep a Dictionary from FilePath to OpenFile and create entries lazily in GetOpenFileByPath. It returns null when GetTextDocument finds nothing. Once created, the same instance is returned on every call, so every consumer watches one version counter. That is better than handing out a new object per call. Access is under a lock because callers may come from background threads. In TextEditorLineChanged I compute the path once and look up the entry under the lock. I call OnModified outside the lock, so handlers never run while it is held. Then FileModified fires with the same path as before. OpenFile bumps its version with Interlocked before raising its event, which matches the IOpenFile contract. Entries are never removed when a document closes. That probably wants a look later, though a stale entry only means a counter that stops rising.

The test editor service in the editor tests has to implement the new members: one open file, no followed file, and name returned unchanged. Tests worth writing: two calls for the same open path return the same instance, and a closed path gives null. A line change raises Version by one and fires OpenFileModified before FileModified. GetPathForFullname returns the IDE's casing for an open file and its input otherwise.